When a resultant's row in the woodlot grid is refreshed, its node in the tree view is not refreshed with it. The tree can keep showing old text or an old selection state until something else redraws it. The grid row and the tree node for the same resultant should always stay in step.

UpdateRow in frmWoodlot exits early when RowID is out of range. Otherwise it refills the grid row from its resultant r and sets the row's back colour by selection, falling back to Color.Empty when the resultant is not selected. It never touches the tree. Any caller that refreshes one row after a selection change or an edit therefore leaves the matching tree node stale, unless that caller also remembers to update the node. The simplest fix is to call UpdateNode(r) at the end of UpdateRow, so every row refresh carries the node along. Chasing each call site and adding the node update there would repeat itself and be easy to miss.

The out-of-range early exit still happens before any node update, so an invalid RowID touches neither view. I need to check that UpdateNode copes with a resultant that has no node yet. I also need to check whether any caller already calls UpdateNode right after UpdateRow, because that would now be a redundant double refresh. A test should toggle one resultant's selection through UpdateRow and check that the grid row colour and the tree node both show the new state.